Code that keeps calculated cells in order to format their values later has no single type that says "this cell gives both a number and a string". It has to hold the full calculated-cell contract or pick one side. A narrow combined contract is wanted so those cells can be kept and passed around without the rest of the calculation API.

Right now ICalculatedCell inherits ICanBeCalculated, IBaseCell, IHasDTO, IHasNumericValue and IHasStringValue. Nothing combines only the numeric and string reading sides. IHasNumericRawAndStringValue exists, but it is about raw values, so it is probably not the right fit for cells whose calculated value is read back. The post-change actions for info fields will keep calculated cells by post action Id for later formatting. They only need to read the number and the text, so I want a dictionary typed to exactly that. Using ICalculatedCell would expose calculation and DTO members that formatting should not touch.

I'll add IHasNumericAndStringValue, inheriting IHasNumericValue and IHasStringValue, and have ICalculatedCell inherit it too. That way every calculated cell converts to it implicitly. The redundant direct inherits on ICalculatedCell are harmless in VB and keep the declaration readable. Other classes that implement both interfaces but are not calculated cells won't pick this up automatically, which is fine. A test should check that a calculated cell can be stored as the new interface and that its numeric and string values read back unchanged.